The Android client no longer compiles cleanly in the postcard screens. Several files import namespaces that are stale or unused. The fragment-attach callbacks take a bare `Fragment` parameter, which is ambiguous now that more namespaces are in scope. Other code still refers to font enum members that probably no longer exist. The wanted outcome is a clean build with no unnecessary usings. Fragment-attach handling and default font setup for message customisation should behave as before.

In this fragment, `OnAttachFragment(FragmentManager, Fragment)` implements the child fragment manager's attach listener and wires `MenuBottomSheetDialogFragment.Delegate` to this. The bare name `Fragment` is probably ambiguous here. The namespaces in scope include `Postcard.Mobile.Client.Sydatia.Android.App.Activity.Postcard` and similar ones, and a sibling file imports `...Android.App.Fragment`, so `Fragment` can resolve to the wrong type or fail to resolve at all. Qualifying it as `AndroidX.Fragment.App.Fragment` pins it to the type the listener interface expects. I prefer that over adding a `using` alias because the sibling fragment and the activity's `OnAttachFragment` override need the same fix, and a fully qualified name keeps each one self-contained. The usings for `Helpers.Extensions`, `Core.Events.Customisation` and `Model.Shop.Models` appear unused here, so I drop them. I still need to confirm nothing in the file relies on an extension method from `Helpers.Extensions`, since removing that using makes extension calls fail to compile.

The same cleanup applies elsewhere. Stale usings go. `CustomFontComponent.InitComponent` defaults and the `MessagePickerActivity` call move from `Calibri`/`Roboto` and `Medium`/`Regular` to `FontFamily.IndieFlower` and `FontSize.M`, which probably match the current enum. The point of that call is to force validity calculation, so the check is that the message picker still computes validity on first load. A build of the Android project is the real test, plus confirming the bottom sheet menu's delegate is still set when it attaches.